Several calculation and drawing routines misbehave on inputs the regression tests do not cover yet. A current value such as "1.2a" needs to be rejected. Under the "ALL" client, a share below the box minimum must be refused and release the box. The constant-power outline must not double back left of its knee. A step curve with a 1% second level must draw correctly. The midnight chart must still draw its preview under a comma-decimal culture such as de-DE. Long midnight fades must survive a write/read round trip. Each needs a test so it cannot silently regress.

The midnight drawing path turns MidNightStartTime and MidNightEndTime into strings with ToString("0.00") and no culture before handing them to DrawColdGreenCurve and DrawGreenMidNight. Under de-DE that gives "18,00", and whatever parses those strings further down probably expects a dot. So it throws. DarwMidNightTime swallows every exception, which leaves the preview series empty. Worse, the step hours have already been moved onto the 24+ scale and are never turned back, because the empty catch skips EndConvertTime. The fix formats with InvariantCulture and calls EndConvertTime from the catch. The comment on DarwMidNightTime should then say the hours come back to clock form. I prefer this to parsing with the current culture downstream: the strings are an internal handoff, not user text, so a fixed format is the honest contract.

My test sets the thread culture to de-DE, restoring it in a finally. It resets with SettingMidDefaultValue, calls DarwMidNightTime(chart, 18, 30), and asserts that Series[2] has points. It also asserts that lightLevelMidNight2.StopHoldtimeH2 is 0 afterwards. That second check probably also catches a hold hour left on the 24+ scale if some other exception slips through.

On the read side of the midnight data, the hold byte is a signed quarter-hour offset. The fade byte is minutes after the hold end, but it goes through HexStringToNegative, so any fade above 127 minutes reads back as negative. I decode it with Convert.ToInt32(FadTime, 16) instead. FadMintes also truncates EndTimer * 60. Since EndTimer comes from a float division, a value just under a whole minute can lose one, so I round. The round-trip test in the other test file gets a 50-minute fade from 20:00 and a 150-minute fade from 23:00. It asserts StopFadtimeM2, StopFadtimeH3 and StopFadtimeM3 after reading back. ResetLevels must zero those fade minutes so other cases are not affected.

For the current limits, I add "1.2a" beside the existing "1.2.3" case for LimitChannelCur. It should give the same "The 'Set Current' of channel 2 setting is error!" message rather than being half-parsed. Under ISClient "ALL" there is probably no lower clamp. A box value of 0.01 for model ANPN075-105mA should give "Invalid input" from both ClassI2Current.CurrentLimit and ClassMulCurrent.CurrentLimit, with isEnter left false. I check both classes because they probably carry parallel copies of the same logic. ISClient is global state, so I set it back to an empty string at the end of the test.

The constant-power outline needs checking where the knee, here 3.2 A, lies right of the corner at 2.5 A. The outline must not walk back left of the knee. With IsGrayorRed on, and turned off again right after, I call ClassMaxCurDraw.Chart3Power_Limited with the worked parameters. I assert that Series[1].Points[2] has Y = 62.5 and that every point from index 2 on has X ≥ 3.2. I pull in System.Linq for the Skip. The drawing-side fix for this and for the step curve still needs a look in their own files.

For the step curve, I set TimerMindim to 1, level one to 50 and level two to 1, then call ChartStepDim(chart, 2). The test asserts that every point of Series[0] sits at 0.5. It then restores TimerMindim to 10 and reruns SettingTradionalDefaultValue so the globals do not leak. Because all these tests share static GlobalClass state, each one must put back what it changes, or later tests grow order-dependent.